In the time-signature meta event class, the private field that backs ThirtySecondNoteCountPerQuarterNote is spelled _thirtySecondNoteCountPerquarterNote, with a lowercase "q". It does not match the public property or the project's casing convention, which makes the name easy to mistype and harder to search for. This is one small part of a wider naming cleanup. The field should be spelled consistently, and behaviour must stay exactly the same.

The time-signature event's constructor reads four bytes. It stores data[0] as the numerator, 1 shifted left by data[1] as the denominator, data[2] as clocks per MIDI count, and data[3] in a field named _thirtySecondNoteCountPerquarterNote. That field is read back through the ThirtySecondNoteCountPerQuarterNote property and in ToString. The only fault is the lowercase "q". The property already has the right casing, so the field simply drifted from it. I'm renaming the field to _thirtySecondNoteCountPerQuarterNote instead of changing the property, because the property is the public surface that other code may depend on.

The field is private readonly, so every use sits in this class: the assignment in the constructor, the property getter, the declaration and the ToString format call. All four must change together or the class won't compile. The public property name and the ToString text stay as they are, so callers and output see no difference. This fits the same pass that renames unclear names elsewhere, such as number to index, t to candidate and AddFailes to AddFailures. No new test is needed. If one exists, it should check that a data[3] value comes back unchanged from the property and appears in the ToString output.